Turning off the "roads required" option does not do what it says. With it off, a woodcutter's hut built far from any road still shows "No road to a warehouse", so players who disabled roads still get their workplaces blocked. With the option off, every building should count as linked to a warehouse; with it on, the current road check should stay. Separately, taking goods out through the settlement storage window has no test: clicking a goods cell should move one item into the backpack, and the top bar should show the new stock.

RoadNet works out road links on a timer. Every 2 s it floods the road cells that touch a warehouse through their four neighbours. A building counts as connected when its footprint, grown by 4 m, holds a reached cell. Warehouses are connected no matter what. The result goes to the "anno_conn" ZDO key, which Ledger.Entry.Connected and RoadNet.Connected read. Inside the loop over Ledger.Buildings, the starting value is just whether the building is a Lager. Plugin.RoadsRequired is never checked. So with roads switched off, a hut with no road in reach stays unconnected, and the worker logic, which probably runs about every 3 s, keeps giving it the status "No road to a warehouse".

I could patch each consumer to check the setting before it trusts Connected. But the connection flag is the single thing the status and any later logic read. Forcing it true in RoadNet, where the starting value is chosen, covers them all at once. That means a building starts out connected when it is a warehouse or when RoadsRequired is off. The flood then only matters in the roads-required case, and the footprint check is skipped because c is already true. I'll also update the class summary so it says every building counts as connected while the option is off.

The edge cases come from timing and from switching the option back. Because the flag is rewritten on each 2 s pass, turning the option off takes effect on the next pass. The status only changes after the next worker check. Turning it back on goes back to the flood result, so nothing sticks. Warehouses stay connected either way.

The test should place a Holzfaeller far enough from the player that no road reaches it. I'll use RemoteBuild at an offset of 110 and 60 m with InstantBuild on, then wait up to 300 frames for the hut to appear near that point. With RoadsRequired on, after 100 frames (enough for a road pass and a worker check), RoadNet.Connected must be false and the status must equal "No road to a warehouse". After switching it off and waiting 160 frames, it must be connected and the status must differ. Cleanup restores both settings and demolishes the hut without refund or debris.

For the storage window I want a real click path, not a call into the window code. I'll add a small helper that finds the last GUIRecord matching a predicate in GUIRecorder.LastFrame, moves Mouse.current to the centre of its rect, and presses and releases button 0 across a few frames. IMGUI y runs downward, so the helper must flip it against Screen.height. Picking the last match matters because the Wood cell is drawn after the top bar and both show the same number.

The test enters Anno mode with F7 if it isn't already on. It pauses player worker delivery so nothing moves wood in the meantime, and sets the stored Wood to 1234. It checks that "1,234" shows near the top (y under 100), opens Storage, and clicks the Wood cell. After the click the store must be 1233, the backpack must hold one more Wood, the top bar must read "1,233", and the note "1 Wood taken into your backpack" must appear. The finally block closes the window, leaves Anno mode if the test entered it, removes the extra wood from the backpack, restores the store count, and clears notes.